The chart control drives its tooltip helper (the `ttm` field) through methods with opaque one-letter names such as `a`, `b`, `c` and `e`. Several are overloads that share a name but do different things: showing a tip, reacting to mouse entry, and cleaning up after the window is destroyed. The tooltip and mouse handling code is hard to read and easy to get wrong. The helper's methods should have names that say what each one does. Behaviour must stay exactly the same.

Today the control calls `ttm.a(text)` to show a tip, `ttm.b(text)` to change it only if the text differs, and `ttm.e()` to clear it. In mouse-move handling it calls `ttm.b()` to skip hit testing and cursor changes when the mouse has not actually moved. `ttm.a(this, this)` runs on mouse enter, `ttm.c()` on mouse leave (only when no drag tracker is active), and `ttm.a()` runs when the handle is destroyed. The helper's own doc comments already describe each role. Because `a` and `b` are overloaded across unrelated jobs, a reader can only tell them apart by counting arguments.

I'll rename the helper's methods to match those comments: `Show`, `Update`, `Clear`, `MouseNotMoved`, `MouseEntered`, `MouseLeft` and `WindowDestroyed`. I'll update every call site in the control to the new names. I could just add comments at the call sites, but that leaves the overloads ambiguous, and the names would still mislead anyone reading the helper. The methods are `internal`, so the rename stays inside the assembly. I should still search the project for any other callers of these methods, since any I miss will stop compiling. Inside the helper, `Update` calls `Show` in place of `a`.

Nothing should change in behaviour. The `SecurityException` catches around show, clear and update stay, and so does the early return in mouse-move and the drag-tracker check in `OnMouseLeave`. Existing tooltip tests should pass untouched. A focused test could check that updating with the same text does not set the tip again, and that nothing happens when the mouse position has not changed.